The anchorage check classes name their result view columns by pointing at properties of the concrete AnchorResults class. They should name those columns through the anchor check result interface, so the column lists follow the result contract instead of depending on one results implementation.

Today this cone tension breakout check registers ConeTensionBreakoutResistanceCheck on IAnchorCommonChecks. It then calls SetViewProperties with nameof(AnchorResults.ConeBreakoutResistance), which ties the column list to the AnchorResults type. That type probably lives in the Interfaces namespace, which is why that using is here. Since nameof only yields the member name, the string stays "ConeBreakoutResistance" whichever type I qualify it with. So pointing it at IAnchorCheckResData changes the dependency and leaves the runtime column name alone, as long as the interface declares a member with that exact name. I still need to confirm that.

I'm keeping nameof rather than writing literal strings, so a rename still breaks the build. The same swap applies to every sibling check (bolt tension, shear, pry-out, moments, stand-off), and the Interfaces using goes away wherever it becomes unused. I also need to check that IAnchorCheckResData resolves through the remaining usings. A test should pin down that each check's view properties still produce the same column names as before.